The host's "click" command and the test session's click only send the UI kit's OnClick. A sprite on the map, such as an NPC under SceneObjects/, ignores that. A click on a map object should act as a real tap where the camera shows it. Map jobs like walking to an NPC and opening its dialog should be drivable and testable. A click that lands nowhere should be reported.

Today the host settings can only hand the UI kit an OnClick. For UI widgets that is enough. Map sprites are different: the game picks them by hit-testing a touch through the camera in its per-frame update, so OnClick on a sprite does nothing. I'll give the host settings a click that checks whether the object carries a GObjectOwner. If it does, the click goes through Input.TapOn, which probably queues a touch at the object's screen position for the next frame. Anything else still gets the UI kit's click. Sending sprite clicks the UI route instead would bypass the real selection path, and that path is exactly what we want exercised.

A scene object can be off screen. In that case nothing is tapped and the click returns false. The test session can then assert on that result, and the command-line host can print "not on the screen". Both callers need to switch to this shared routine. The map also needs a camera following the leader so the tap has somewhere to land. A test should tap an NPC, then check that auto-pathing starts and that the NPC dialog opens about 200 away.